In the test helper that answers modal dialogs, a handler that throws, such as a failing assertion inside a dialog, goes wrong in a bad way. The exception escapes from the form's message loop instead of failing the test cleanly, and the dialog may be left open. A handler failure should close its dialog and then fail the test with the original exception once the action is done.

Right now `Boxes.During` runs a timer that spots each new modal form and calls `BeginInvoke` on it to run the next queued handler, or by default to set `DialogResult.OK`. The handler runs inside the modal form's own message loop. If it throws, say because the editor test now asserts that Save and Cancel lie inside the dialog, the exception comes up through that nested loop. It never reaches the test's `action()` in any controlled way, and the form never gets a `DialogResult`, so the dialog may just hang. I'll wrap the handler in a try/catch. On failure the form gets `DialogResult.Cancel` so the modal loop ends and `action()` can return. I keep only the first exception, because a later one is probably a knock-on from the first.

After the timer is disposed I rethrow with `ExceptionDispatchInfo.Capture(...).Throw()` and not with `throw failure`. That way the original stack trace, which points at the assertion, is kept. I rethrow after `action()` and not from inside the tick, so the code under test runs to its end and the timer is stopped before control returns.

Cancelling a dialog could make `action()` itself throw or go a different way. That is fine, because its exception would come out instead, and the handler's would never be thrown. The doc comment needs to say that a throwing handler cancels its form. A test should pin down that a handler throwing an assertion makes `During` throw that same exception and that the dialog closes.